The shared event source in Common.Logs has events only for the server side: file database warnings, user removal and the like. The AlarmeMesh client has no events of its own for its shutdown, startup diagnostics, initialization and configuration failures, or errors in visual components, image loading, import/export, operations and map or data handling. The client needs these so its failures land in its application log at the right level, with the same message format as the existing events.

The event source declares each event with a numbered Event attribute, a level and a keyword. Events 20 and below cover the server. Most of them forward a single message string through the private Write helper. The client's App already calls AppEventSource.Log.InitializationError when building MainWindow throws, so that event has to exist. The client's other failure paths need matching entries too. The client's app log subscribes to the keywords in 0x7E and its mesh log to Communication. That is why I put startup-type events under Keywords.Startup and the component, image, import/export, operation and map/data errors under Keywords.ErrorLogging. I will add a short comment saying so, because the mask is not obvious from the attributes alone.

I continue the numbering at 21 through 29 so no existing ID shifts. Changing an ID would break listeners that filter on it. Most events take one message string with Message "{0}" and go through Write, like RemovingUsers. Shutdown takes no payload, so it cannot use Write(int, string). It calls WriteEvent(21) when the source is enabled, and otherwise passes the ID to ObservableEventListener.Write(this, 21). This probably mirrors what Write does for events with a message, so a shutdown is still recorded when no EventListener is attached. I still need to confirm that an overload taking only the source and an ID exists on ObservableEventListener. DebugInfo is logged at Warning rather than Verbose, so it gets through the client's level filter. Failures use Error.

A test should check that the source manifest still builds. That means unique IDs, and each method's parameters must match its Message placeholders. It should also check that the events reach a listener with the expected ID, level and keyword, and that Shutdown is recorded whether the source is enabled or not.